In the 「AのN番目」 ordinal form, when A is a text, the result should be that text's Nth character, counted from 1. Asking past its end should be an error. This should match how a verb's complement already reads a text's character, so both paths agree.

Right now EvaluateOrdinal evaluates the receiver and the index. For anything that is not a 配列形 it wraps the index in a POrdinal that carries the measure word, and then hands everything to EvaluateIndexer. For a 文字列 receiver that probably does not resolve to the character the way the verb-complement path does. That path reads through the text's own 番目 indexer, which takes an int position and the measure word. So the same phrase could behave differently depending on where it appears.

I'll short-circuit 文字列 receivers before the POrdinal wrapping. I convert the index with PConverter.ConvertTo<int>, call the text's indexer with ordinal.MeasureWord, and wrap the result with PConverter.CreateValue. I'm not adding a string case inside EvaluateIndexer, because this keeps the change local to the ordinal form and reuses the indexer's own bounds error. Arrays and other receivers go through EvaluateIndexer unchanged. The summary comment should mention the text case. Tests should cover a first-character lookup, a middle one, the last one, and an out-of-range index that raises an error. They should also check that the ordinal result equals what the complement path returns.